The simple user login entry point takes a language id (lcid) but ignores it, so the login validation runs without the caller's language. Separately, a call with an unknown or expired user token throws instead of failing cleanly. Login should honour the requested language, and a missing session should just return false.

Today the short login method fixes the account id to "999" and the server URL to an empty string, then calls ValidateUser with only those two values, the username and the password. The lcid it receives is never passed on, so its language choice is lost. I want to forward lcid to ValidateUser. This probably relies on an overload that accepts lcid, which still needs a look. In the token-based method further down, CommonSession.GetContext(userToken) can return null for an unknown or expired token. The code then goes on to use ctx, which fails inside the try block. An early return of false is clearer than relying on the catch, and it matches the method's boolean result.

I also want to add an alias to Kingdee.BOS.ServiceHelper.DataCenterService so that name is unambiguous inside this namespace. Tests should check two things: login with a non-default lcid reaches ValidateUser with that lcid, and an invalid token yields false without an exception.